In the Alronia data grid, clicking a row or cell does nothing. Nothing ever becomes selected, and that includes the ordinary data rows. Users expect normal selection behaviour on regular rows and cells. The footer row should still never show as selected.

Right now SetSelectedRowCore and SetSelectedCellCore are overridden with empty bodies. The comment in them talks only about not changing the footer row, but the empty override swallows every selection change for every row and cell. The doc comment even says as much: selection never changes anywhere. That is the whole bug. The intent was to keep the footer unselectable, and the override threw out selection for everything else too.

The fix is to forward to the base implementation unless the row at rowIndex is an AlroniaDataGridViewFooterRow. I'll use Rows.SharedRow for that check. Indexing Rows directly would unshare the row, and unsharing every row on each selection call would waste memory. I'll also reword the doc comment to describe the new behaviour.

One edge case still needs a look: whether base calls ever pass an index like -1 through these overrides. SharedRow would reject that.

A test should check two things. Selecting a normal row or cell actually marks it selected. Select-all, or an explicit attempt to select the footer, leaves the footer unselected.